The actuator tests for the designer's placement commands are too thin. The test that places a connector and then a wire to it only checks that the occurrences show up and come back through undo and redo. It never checks that the wire actually reaches the new connector's pin. Placing a splice on an existing wire, which should split the wire in two at the splice, has no coverage at all, and neither does undoing it. I want tests that pin down both behaviours, so that regressions in wire geometry or in splice splitting and undo are caught.

Right now the combined test places a connector with the place command, then builds a `CmdD3DPlaceWireDynamic` from the last pin of X1 to the first pin of the new connector. It passes `null, null` for the two super pins. It then checks only that the wire is in `GetOrganizerOccurrences()`, and that undo and redo take the wire and connector out and put them back. That proves the commands run and reverse. It says nothing about where the wire ends up. With null super pins the wire probably is not routed from the pins' real placed positions, so a geometry bug would go unnoticed.

I'll pass `h.X1.SuperPins.Single()` and `x3.SuperPins.Single()` so the wire is built the way the designer builds it between placed connectors. Then I'll assert on `wire.ComputeFullLength()`. The free pin of X1 is at the origin, and the connector's pin is where the place command put it, 100 mm away. So the length should be about 0.1. I'll use `Assert.InRange` from 0.1f to 0.11f rather than an exact equality, which leaves room for float error or a little routing overhead. Checking the length is simpler and sturdier than comparing endpoint coordinates one by one, and it still catches a wire that doesn't reach the pin.

For the splice I'll add a separate fact on `DesignedHarness`, which already has `h.Wire`. Rather than driving any UI, I'll set the command up the way the API places a splice on a wire host. I take the first `R3DPolycylinderBendChecking` among the wire's responsible renderables and call `SetControlPath(h.Wire, cyl, 1)` to aim at the segment between the wire's two ends. Then I call `SetPosRot` at (0.1, 0, 0), halfway along. `ShowLinkedPartsDialog = false` keeps a dialog from blocking the run. That renderable type lives in `QUADATO.Harness.Graphics.Renderables.Lib3D`, so the file needs that using.

The assertions after execution are these. The original wire leaves the organizer. `GetMasterOccsIs<OccWire, OccWire>(splice)` returns exactly two wires. Each of them has the splice as `OuterPoint1` or `OuterPoint2`, which is what "split at the splice" means, whichever end the split assigns it to. After `invoker.Undo()` the original wire is back, the splice is gone, and the first half is gone. The halves list is captured before undo, so it stays valid afterwards.

Like the existing test, the new one asserts `ZapalApp()` returns `NotOk` at the start. That keeps the test's environment assumptions explicit and consistent with its neighbour. If the splice command depends on renderables existing for `h.Wire`, the `.First()` call will fail loudly rather than pass vacuously. That is the behaviour I want.